In quest mode, the High/Low display effect builds a fresh, empty set of High/Low values every time it runs, so the values decided during the fade-out step are lost. Later quest phases should show the same High/Low result that the fade-out chose, keeping the display consistent.

QuestEffect currently allocates a new HighOrLow array sized to Effects.CardEffects.digitCount on every call and fills it during the effect. Quest behaviour is switched by intQuestType. When the effect runs again for a different quest type, it starts from scratch and loses whatever was decided in the earlier pass. That earlier pass is probably the fade-out. I want the result from that pass to survive on the instance so the later passes reuse it.

I'll keep the array in a private field. When intQuestType is 1, or when nothing has been stored yet, I'll allocate a new array. Otherwise I'll reuse the stored one. Either way, the array in use gets written back to the field. Reusing only when the type is not 1 keeps the type-1 path fresh. I'm assuming type 1 is the pass that decides the values, and that should be checked against the code that calls SetQuest.

The null check covers a later pass that runs before any decision exists. One limit: if digitCount changes between calls, the stored array could be the wrong length.

A test should pin three things. A type-1 pass followed by a non-1 pass uses the same array contents. A new type-1 pass replaces the stored values. A non-1 pass with no stored array still gets a new array of digitCount length.